Filtering with the Between operator breaks when the bounds are Record objects. If the lower bound is a Record, the query never receives a value for its upper-bound parameter, so it probably fails when executed. If only the upper bound is a Record, the Record object itself is sent as the parameter value instead of its RecordID. Between conditions should bind the upper bound by its own name and take it from ValueB, using the RecordID when ValueB is a Record, so range filters on record-typed fields work. The same fault recurs in every Between block across the database classes.

In each Between branch the SQL text is built as "Field BETWEEN @FieldN AND @FieldNB", so two parameters must exist: the base name for Value and the base name plus "B" for ValueB. The branch then checks whether c.Value is a Record. If it is, it adds a parameter under the base name, without the "B", and gives it Value's RecordID. Otherwise it adds the "B" parameter from c.ValueB. The lower bound is probably bound elsewhere under the base name. That would make the Record path add the same name twice and never add the "B" parameter that the SQL refers to.

The cause looks like a copy of the single-value binding that was never adapted for the upper bound. The check reads the wrong field, the name lacks the "B" suffix, and the value comes from the wrong field. It also means a Record in ValueB with a plain Value falls into the else branch and passes the Record object itself to AddWithValue.

The smallest consistent fix is to make both branches describe the upper bound. The branch should test c.ValueB, always use the "B" name, and take ((Record)c.ValueB).RecordID in the Record case. I'm keeping each branch's existing name-building expression rather than pulling it into a shared helper. The same block is duplicated at several sites in this file and in several other database classes, with small differences in style, and a focused fix across all of them is easier to review than a refactor. Every copy needs the same three changes, or some query paths will stay broken. The call sites that render the SQL text already produce "@{1}B", so they stay as they are.

Edge cases are a Number other than zero, where the name becomes something like "@ExpiresDateTime1B", and mixed bounds where only one side is a Record. A test should build a Between condition with Record bounds and with a nonzero Number. It should then check that the command holds exactly one parameter under the base name and one under the "B" name, with the expected RecordIDs, and that the query runs.